When a hotel correction invoice is sent (a document whose type is marked as a KSeF correction and which points at its original through idk), the generated invoice should name only the original invoice as the one being corrected. It must not list the correction's own number. Otherwise the correction points at the wrong invoice in KSeF.

For a correction, the sender has to fill NrFaKorygowanej from the invoice that idk points to. From the expected result, it probably also picks up the document being sent, or picks it up instead of the original. I need to find where the corrected-invoice data is gathered for the ihotel source. The likely cause is a lookup that matches the current document alongside, or in place of, the one named by idk. The fix is to restrict that lookup to the referenced original, so a correction never names itself.

The test extends the existing hotel scenario, where document 8 is "H 8/2026". It adds a dokseth row that marks type 2 with ksef '2'. It adds document 9 of that type, with idk 8, negative amounts and one night line with quantity -1. It then sends "SendFaktId|ihotel|D|9". Comparing the whole set of NrFaKorygowanej values to exactly ["H 8/2026"] checks two things at once: that the original is present, and that neither the correction's own "HK 9/2026" nor a duplicate entry appears.